The virtual head icon reroll is hard-wired to four icons drawn from a pool of 200. Designers cannot change how many virtual heads a player gets, or how large the pool is, without editing and rebuilding code. Both values should come from configuration, so the reroll adapts when the head count or the pool size changes.

Right now the handler reads the player's `headIconsIndex` count and compares it with a literal 4. If the count is exactly 4, it replies Success through `RaiseReplyRandomVirtualHeadEvent` and returns. If the count is above 4, it calls `RemoveRange(3, count - 4)` to trim the list. If the count is below 4, it clears the list and calls `RandomVirtualIndex(4, 200, ref headIndex)`. Afterwards it appends `headIndex`. Because both numbers are baked in, any design change to the head count or the container size quietly disagrees with this code. I'll read both from `Config` instead. I'll use one value for the target count in all three branches and in the draw, so they can't drift apart, and a separate value for the pool size.

The trim still starts at index 3, and the comments still talk about four entries. That start index only works when the configured count is at least three, so it needs a look whenever the configured count differs. I should also check that the pool size is at least the head count, or the random draw may not be able to produce distinct indices. A test should set the config count, then cover a player with exactly that many entries, with more, and with fewer. It should check the resulting list length and that every index stays within the pool range.